In `MergeBoardNextLevel`, the local that holds the sort number for the merged board is called `falseSortNum`. The name suggests the value is wrong or a placeholder, but it is the real sort number used to build the board's new ClassID. Give it a clear name so readers don't mistrust the logic. Behaviour must not change.

`MergeBoardNextLevel` calls `CreateSortNum(parentID)` once before opening the connection and stores the result in `falseSortNum`. Inside the transaction, that value sets ClassID to ParentID plus the cast of 100000 plus the number. It also builds the local `classId`, which then re-parents the children whose ParentID equals `currentClassID`. So the value is the new sort number for the board under its new parent, and "false" misdescribes it. I'm renaming it to `newSortNum`, which says what it is. This matches the naming cleanup under way in the neighbouring customer and BBS classes.

This is a pure rename. The two places that read the variable change, the SQL text and the `classId` string stay byte-for-byte the same, and the transaction flow is untouched. The SortNum update still calls `CreateSortNum(parentID)` on its own rather than reading the stored value. Whether those two calls can ever return different numbers deserves a separate look, but I'm not changing behaviour here. A test should pin down that after a merge the board's ClassID equals parentID concatenated with 100000 plus the sort number. It should also check that the former children now point at that ClassID.